When writing a coin income batch to the journal fails partway, part of the batch can remain on disk, but the server keeps using its in-memory journal state. Later batches and replay detection then disagree with the file. After a failed write, the journal should match what is actually on disk, and the failure should still reach the caller.

The journal is opened lazily on the first batch. It loads every earlier record so that replays can be detected, and it is then reused for each later Append. If Append throws an IOException midway, some lines of the batch may already be written, possibly ending with a truncated one. The cached CoinIncomeJournal keeps whatever state it had, so it no longer matches the file. Because the exception propagates, no ack is sent, and the client will probably resend the batch.

I plan to catch IOException around Append, set journal to null, and rethrow. The existing lazy open then rebuilds the journal from disk before the next batch. According to the comment I'm adding, that reload sets aside an incomplete last line and counts the complete lines as seen, so the resent items that did land get skipped as replays. This relies on the loader behaving that way, and I still need to check that it does. Patching the in-memory state by hand would duplicate the loading logic, so reopening is the better fix. Rethrowing keeps the ack from going out. A test should make Append fail after writing part of a batch, then resend the batch and check that each item is recorded exactly once and that all ids are acked.